The DAL finally blocks dispose their helper objects by casting them to the project's own `DalDispose` type, which ties cleanup to that type. Cleanup should depend only on the standard .NET disposal contract, so any disposable helper can be released the same way.

Today every finally block in this file, such as the ones around `loBenholding`, kills the connection where it applies, casts the helper to `DalDispose`, calls `Dispose()`, and nulls the reference. The finally runs on success and on exception. The cast to the custom type is the problem. Any helper that implements `IDisposable` but not `DalDispose` fails the cast, and it fails inside the finally. Cleanup should only need the standard interface. So I cast to `IDisposable` instead and leave the `DBConnection.Kill` calls and the nulling as they are.

I could have switched to `using` blocks, but these variables are created before the try and the finally also kills the connection. That restructure is bigger than needed. The same cast appears in many other DAL files, so they all change together. I still need to check that every such helper class actually implements `IDisposable`. A test should confirm that disposal still runs when the wrapped call throws.